Dynamically invoking certain methods through `__hx_invokeField` goes wrong today. For a group of method hashes, each class sends the call to a helper named `ValueConverter.ToDouble`. The name says "convert to a number", but the job is to reflectively call the named field on the object with the supplied arguments. Readers are misled about what these branches do, and it is hard to tell a real numeric conversion from a reflective dispatch. The wanted outcome is that every such dispatch site says clearly that it calls the field by reflection, with the same behaviour for callers.

In this file's `__hx_invokeField`, several hash groups end by returning `ValueConverter.ToDouble(((object) (this) ), field, dynargs)`. Examples are the group at `ConstantTable.Lookup(60934)`, 60938 and 60942, and also 60998 and the 61010/61014 pair. The arguments are the target object, the field name and the dynamic argument array. That is the shape of a reflective "call this member with these args" helper, not a conversion to a double. Probably the helper was misnamed at some point and the name spread to every generated dispatch site. Unmatched hashes still fall through to `base.__hx_invokeField`, and that stays unchanged.

The fix is to give the helper a name that matches its job, `CallFieldByReflection`, and update every call site. I am not adding a new wrapper next to `ToDouble`, because that would leave two names for one operation and the misleading name would still be in use. The same pattern appears across many classes in both the `App` and `brawl` namespaces. Some call with `(object)this` or `((object)(this))`, some with a plain `this`, and some fully qualified through `global::App` or `App.`. All of them need the new name so nothing still refers to the old one. Where the cast is only an upcast to `object`, it may be dropped without effect. I should check that no real numeric-conversion caller depended on `ToDouble` before the old name goes away.

A test should invoke one of these hashes through `__hx_invokeField` and check that the named method actually runs with the arguments from `dynargs` and that its result is returned. A second check should confirm that an unknown hash still reaches the base class.